The settings sliders in the built menu start at a poor position. Volume, sensitivity, scoped sensitivity and FOV get only a range when they are created, so their starting value is whatever the slider falls back to, probably the bottom of the range. That means near-silent volume, minimum sensitivity and a 60 FOV. Only the difficulty slider is set to a sensible starting point, and it gets that from a separate assignment. Every slider should start at a deliberate default: volume 1, both sensitivities 1, FOV 90 and difficulty 1. That way a fresh menu looks and behaves reasonably.

Right now the `Slider` helper takes a name, a parent, a min and a max. It sets `maxValue` and then `minValue` and returns the component. It never touches `value`. So the volume slider (0.0001 to 1), the two sensitivity sliders (0.1 to 10) and the FOV slider (60 to 110) keep the component's untouched value, which is most likely clamped up to the min. Difficulty is the only slider with a starting value, through `ui.difficultySlider.value = 1` on the line after it is created. That one-off pattern is why the others got missed.

I could copy that extra assignment under each slider. But a default is as basic as the range, and it is easy to forget again. I'd rather add a required `value` parameter to the helper and set it right after max and min. Setting it after the bounds means it lands inside the new range. Making the parameter required instead of optional means every call site has to choose a default on purpose. Then the separate difficulty assignment can be folded into the call. The value is still assigned before any `onValueChanged` listener is attached, just as it was for difficulty. So building the menu should not trigger `SetVolume`, `SetSensitivity`, `SetFOV` or `SetDifficulty`. Whether the UI or the game state needs syncing from these defaults at startup still needs a look.

With a required parameter, any other callers of `Slider` elsewhere in the project will stop compiling until they pass a value. I need to find and update them. A test should build the menu and check that volume is 1, both sensitivities are 1, FOV is 90 and difficulty is 1. It should also check that each min and max is unchanged, and that no value-changed callback fires during construction.